Any object that carries an ePaymentType value fails when it is serialized through the data contract serializer, so payment information cannot travel across the service boundary. Every payment type, from BankSlip through InternationalCreditCard, needs to serialize and deserialize cleanly, keeping its current name and numeric value.

ePaymentType carries [DataContract], but none of its members are marked [EnumMember]. When an enum opts into a data contract, the serializer only knows about members marked that way. Any other value is not part of the contract, so serializing a field that holds it fails. That is why every payment type breaks today. One alternative is to drop [DataContract] so the default enum behaviour applies. I prefer keeping the explicit contract and marking each member, so the contract's shape stays intentional and a newly added payment type has to be opted in visibly.

I use bare [EnumMember] with no Value, so the wire name stays the member name and client-side names do not shift. The numeric values, including the gaps such as 2 and 8–11, stay untouched. Other contracts that hold this enum probably need a quick check too. A test should round-trip every defined value through DataContractSerializer and assert equality.